The driver's command handlers still refer to the old all-caps enum members, such as EAuditLevel.ERROR and ESystemCheckRunState.STOP, but the shared enums now use Pascal-case names. This file, the system check start/abort command, needs to build against them again, and its behaviour must not change: start is rejected unless the check is idle, and abort is rejected while it is idle.

Right now the handler rejects the command unless args.RunContext.IsManual is true, and it logs Messages.ERROR_ManualMethodPropertyExecution with the command name. After that it checks _systemCheck.RunState. If _isStart is true and the state is anything other than STOP, it logs ERROR_SystemCheckAlreadyRunning. If _isStart is false and the state is STOP, it logs ERROR_SystemCheckIsNotStart. All of these are logged at EAuditLevel.ERROR. The enum members have been renamed to Error, Warning and Message, and the stopped run state is now Idle, so these references no longer compile. I'm renaming the references, not adding aliases on the enums, because the sibling command and property handlers are being moved to the new names the same way. As far as I can tell, ERROR maps to Error and STOP maps to Idle.

The conditions stay exactly as they are: != for start and == for abort, each compared against the idle state. Only the member names change. A test should confirm three things. A non-manual run context logs the manual-method error. Start while not Idle logs "already running". Abort while Idle logs "not started". All of these should be logged at Error level.